Incoming messages from the connection sometimes fail to decode when they contain characters outside the Basic Multilingual Plane, such as emoji. The failure depends on where such a character lands relative to the small chunks the socket delivers. Non-ASCII text in names, captions or keywords has to arrive intact every time, wherever the chunks happen to split it.

Each receive callback currently allocates a `Char[]` the same length as `_receivingBuffer` (32) and hands it to `_receivingDecoder.GetChars`. The decoder holds the leading bytes of a character cut at the end of one chunk and finishes it with the next. That means one chunk can yield more chars than it has bytes. Take a four-byte UTF-8 sequence split three and one. The next chunk starts with its last byte, which completes a surrogate pair, so that one byte produces two chars. If 31 ASCII bytes follow, the chunk decodes to 33 chars. That overflows the 32-char array, and `GetChars` throws instead of decoding. Shorter splits stay within bounds, so the bug only shows up now and then.

I'll size the target by `Encoding.UTF8.GetMaxCharCount(_receivingBuffer.Length)`, which leaves room for the carried character. I'll allocate it once in the constructor as `_receivingChars`, next to the buffer and decoder, instead of on every callback. Sharing one array between callbacks is only sound if receives never overlap. I still need to check that. A test should split an emoji three/one across a chunk boundary, follow it with 31 ASCII bytes, and assert that the whole line is decoded unchanged.